The settings panel for an output/power device on the loop (ten output-mode combos cb0..cb9 plus a power-mode choice) should edit that device's own stored configuration, just like the other device panels. The selections should be read from and written back to the device being configured, and must not be silently lost.

The control's DataContext is the loop device, a WireSettings.SNElement. Its settings live in AW2_Device, and the part this panel cares about is mpt_t, with the per-output modes and Power_Mode. AW2_Device is a struct, so a WPF binding that reaches into a nested field changes a copy and never stores the value back. I also expect field paths not to bind at all. So this panel probably can't persist what the user picks. I can't just bind straight to the element. What I'll do is point panel.DataContext at the control itself whenever DataContextChanged fires. panel.DataContext is reset to null first so the bindings re-read. Then I expose wrapper properties that copy AW2_Device, change one field and assign the whole struct back.

For the ten combos I'd rather use an indexer this[int] and bind them as [index] than write ten near-identical properties. That assumes mpt_t has an indexer and that index stays within its range. Element can be null before the context is set, so the getters would throw then, and that's worth a check. The XAML has to name the panel and rebind cb0..cb9 and the power combo. A test should set a mode, then confirm the SNElement's AW2_Device.mpt_t holds it.